The ScratchClear setup step forces an explicit ICinemachineCamera cast when it makes the third virtual camera solo. The cast is noisy and unnecessary. It should read as a plain assignment, consistent with the matching cleanup in the other clear actors, and behave exactly as before.

When the scratch stage starts, the code wires the back quad's material to the mask and ripple render textures. It then sets CinemachineBrain.SoloCamera to GamePlay's virtualCameras[2] through an explicit (ICinemachineCamera) cast. The element type of virtualCameras probably already implements ICinemachineCamera, perhaps as a CinemachineVirtualCameraBase. If so, the conversion is implicit and the cast adds nothing. I'm doing the same tidy-up in MoxibustionClear for virtualCameras[4], and in CuppingClear I'm dropping the (int) cast on skinLayer in the raycast. So this is one pass of removing redundant casts across the clear actors.

I'll drop the cast and keep the index and target unchanged. Before that I need to confirm the declared type of virtualCameras. If it turns out to be a plain Component or GameObject array, removing the cast would stop the code compiling, and that would need a different fix. No behaviour changes, so a compile check plus entering the scratch stage and confirming the third camera goes solo is enough.